In a chart's object list (opened from Список… in the caption), selecting an indicator's row and pressing Свойства once should widen the list so the indicator's settings appear beside it. Today the settings do not reliably show inside the open list: the panel can be missing, clipped, or pushed past the edge of the screen. The whole list, settings included, should stay within its popup and within the screen's working area. Users need this to change an indicator's parameters without closing the list or hunting for a panel they cannot see.

I reach the object list through the caption's ListOfObjects button. It opens the chart's ObjectPropertiesPopup, which holds pccObjectsList with the tlObjectsList tree, a settings panel pnlControls and the sbProperties button. Pressing Свойства with a row selected should set ShowProperties and fill pnlControls with that object's settings. The panel probably gets shown inside a popup whose host window keeps the width it had when it opened. If so, the panel ends up with no width or outside the host's bounds, and nothing checks whether the wider list still fits on the monitor. I still need to check how the popup host is sized. I also need to check whether the selection that Свойства reads comes from the tree's Selection or from the node under the pointer, because a click sets both.

I would rather resize the already shown popup in place than close it and show it again wider. Reopening would flicker, could lose the selected row, and could trip the popup's own close-on-focus-loss handling. After the host is widened, its bounds have to be clamped to the working area of the screen it is on. When the chart sits near the right edge, the list should shift left instead of spilling off. A second press that hides the settings should probably shrink the list back, and I should check that path as well.

The test opens a chart and adds an SMA indicator. It draws the caption buttons so they have bounds, then clicks Список…. It finds the SMA row and selects it the way a click would: pointer over the row and the node added to the selection. Then it presses Свойства. It captures the host's bounds and the panel's screen rectangle before hiding the list. It then checks three things: ShowProperties is true, the panel has a positive width and lies inside the shown list, and the list lies inside the screen's working area.